Players want to see where the Reincarnation ritual works and whether stepping into a sacrifice zone would kill them. That depends on whether the Anima Harvester has been defeated, and right now that answer can only be worked out inside the Soulbound Threshold flag-reset logic. The zone markers need that same answer so they agree with the game.

Today the method that resets the flag closing the Soulbound Threshold works out inline whether the Harvester is defeated. It checks the run's ReaperDefeatedFlag event flag, or DLC4ProgressionController.instance's ReaperBossDefeated when that controller exists. The new zone tracker needs exactly this check to decide whether a marker dies. Copying the expression would let the two drift apart, so I'm pulling it into an internal static HarvesterDefeated() on this class and calling it from both places. The helper reads Run.instance directly, which is fine because the tracker only builds markers when a run exists.

The reset logic keeps its own progression local, since the code after the check probably still uses it. A test should cover both sources separately: the controller's reaperBossDefeated alone, and the event flag alone, each making the zone deadly. It should also check that on another stage, after the reset, the flag is still set but the zone no longer kills.